The test client's multipart upload sends file parts with no content type, which a browser never does. Pages that check an upload's type, such as pictures, may reject or mishandle such files. Uploads should carry a browser-like content type, so tests reflect what real users send.

Today the upload helper in Site builds a multipart form. It adds each field as StringContent, and it adds each file as a bare ByteArrayContent under the field name and file name. That file part has no Content-Type header. A browser always sends one: a real type for known files, and application/octet-stream otherwise. Any page that reads the posted file's content type probably sees nothing, or something it does not expect, so an image upload could fail under test even though it works for users. The fix is to build the ByteArrayContent first and set its Headers.ContentType before adding it.

I pick the type from the lowercased extension of the file name in Item2. The .gif, .png and .jpg extensions map to their image types, and everything else gets application/octet-stream. A full MIME lookup would be more than these tests need, and .jpeg is not mapped. The empty file inputs that go along with the form are sent separately and stay untouched. A test should upload a picture through a page that checks its type. The attachment tests with .txt files should still pass with octet-stream.